Delegate types that PRISMA emits at runtime with Reflection.Emit fail: either the type does not load, or its instances cannot be created or invoked the way ordinary C# delegates are. Dynamically built delegates should behave exactly like compiler-generated ones, so that callers can bind and invoke them normally.

Right now the emitted delegate type is sealed, public, auto-class and ANSI, and it derives directly from System.Delegate. Its constructor takes an object and an int, and it is marked so the CLR supplies the body, as the existing comment says. The runtime only provides runtime-implemented delegate members for types laid out the way compilers emit them. That layout derives from MulticastDelegate, and its constructor takes (object, IntPtr), with the second argument carrying the native function pointer. A direct Delegate subclass with an int method argument does not match that layout. On 64-bit processes the int is too narrow to hold a pointer anyway.

So I am changing the base type to MulticastDelegate and the second constructor parameter to IntPtr. The constructor attributes and the runtime implementation flags stay as they are. Any code that calls this constructor directly, or emits a newobj against it with an int, probably needs a look to make sure it now passes an IntPtr. A test should build a delegate for a known method with Delegate.CreateDelegate, invoke it, and check the result. It should also check that the emitted type's BaseType is MulticastDelegate.